Simplify FrmBankBalanceAdd and the other placeholder forms under obladex.frm.sys. Each one still carries designer-style boilerplate even though it only sets a size, a name and a title. The goal is plain, readable classes that keep the same window size, name and caption.

Today FrmBankBalanceAdd is declared partial. Its constructor calls a private InitializeComponent that does several things: it wraps the work in SuspendLayout/ResumeLayout(false), sets AutoScaleMode to Font, sets ClientSize to 800 by 500, sets Name, and sets Text to "新增余额调节表". There are no controls, so the layout suspension does nothing useful. The partial modifier also suggests a designer file that these stubs probably don't need. I plan to drop partial and the helper method, and set ClientSize, Name and Text directly in the constructor. The same rewrite applies to FrmBaseSize, FrmBaseUnit, FrmBusPoAdd and the other sibling forms.

Before dropping partial, I still need to check that no other partial declaration of this class exists, such as a .Designer.cs file. If one exists and defines members, the build breaks. The change in behaviour is that AutoScaleMode is no longer set to Font, so it falls back to the Form default. I should confirm this doesn't alter scaling on high-DPI setups. A quick test should construct each form and assert that ClientSize is 800×500 and that Name and Text match the previous values.